The Amazon in-app purchase provider forgets the product details it receives once the store finishes initializing. It also never reports that a purchase is pending, so the game can't tell whether a purchase is underway. After a successful init, product details should be available by the game's own inapp key, and a started purchase should be marked as in progress. This would bring it in line with the StoreKit provider.

Right now the init-success handler only logs and sets initializedSuccesfull. It drops the receiptList of AmazonItem entries it is handed. BuyInapp checks TryGetInapp and initializedSuccesfull, then calls AmazonIAP.initiatePurchaseRequest without touching purchaseInProgress. The StoreKit side now sets that flag in BuyInapp and clears it in its success handler, so Amazon should do the same. I'll build a fresh products dictionary on each successful init, so entries from an earlier init don't linger. I'll key it by the game key from TryGetInappKey rather than the raw SKU, because callers work with keys. SKUs that don't map to a key are skipped.

I set purchaseInProgress only inside the branch that actually starts a request. An unknown key or an uninitialized store then leaves the flag untouched instead of stuck true. I still need to check that the products field exists with the right type, and that the Amazon purchase success and failure callbacks reset purchaseInProgress. Tests should pin down three things. First, an init with mixed known and unknown SKUs maps only the known ones, under their keys. Second, BuyInapp with an unknown key, or before init, leaves the flag false. Third, a valid purchase sets the flag to true.